The repository code in 017, 037 and 054 refers to enum members that the shared enumeration types do not declare, so those projects fail to compile. The enums need to include every member those repositories name, so the build succeeds again.

This enumeration in DalsaTix.Core.Model.Enumerations ends at JobDueDateField = 23. The comment on it says 23 is the highest value and that new members go above it. The repositories 017, 037 and 054 reference many names this enum does not declare, such as ActiveUserName, CaseReference, DueDate, ID, Id, Priority, SLAState and WorkQueueMetaData. The same kind of gap shows up across several sibling enums. The simplest fix that unblocks the build is to append the missing names with explicit values from 24 upward, continuing the existing numbering. That way no current value moves, and anything already persisted or serialized keeps its meaning. Renaming the callers instead would mean touching three repositories whose intended semantics I can't confirm here.

One edge case is that both ID and Id are needed. Their names differ only by case, which C# permits, so they need distinct values (33 and 34). Unlike the existing members, the new ones carry no [EnumMember] attribute, so they probably won't take part in data-contract serialization. That still needs a look. The "highest value, 23" doc comment also goes stale. The sibling enums get the same treatment. Flag-style enums continue with powers of two, and the SqlCommon enum picks up at 9. A test should pin down that each existing member keeps its old numeric value and that all the new names resolve to distinct values.